The game and lobby test classes each carry their own identical copies of the helpers that read a UI label's text and check whether an object is active in the hierarchy. The duplication should go, so every test class derived from the shared host test base can use one definition.

Right now GameTests and LobbyTests each define a private static Label(name), which reads Get<UILabel>(name).text, and a Shown(name), which reads Find(name).activeInHierarchy. The two pairs are identical. Both are thin wrappers over Find and Get, which already live as protected statics on HostTest. Keeping copies in each class invites drift, and any new test class would have to copy them a third time.

The natural home is HostTest, next to Find and Get, made protected static with the same signatures. That way call sites in both classes compile unchanged and need no edits. Adding a shared utility class is unnecessary because the base class already serves that role. In this file I only delete the two local definitions. Exists stays local since only this class uses it. LobbyTests gets the same deletion. The behaviour of the tests should not change, so the existing tests passing is enough to confirm the move.